When a job applicant record is updated by someone other than its creator, the check on the updating user's configuration treats an empty result the same as a match. So the fallback check of the creator's user data never runs. An empty config list should count as "no config", and the same holds across the other models' update checks.

Right now, when JobApplicant.UpdatedBy differs from e.CreatedBy, the code loads a List<Config> through DTO.Config. It only falls into the branch that looks up the creator through DTO.UserData when that list is null. DTO.Config probably returns an empty list, not null, when nothing matches. In that case the null test fails and the creator check is skipped, even though no config entry was found. The fix is to treat null and Count == 0 the same way, so the UserData lookup and its IsActive and IsDeleted test run whenever there is no config.

The same pattern appears in many other models. Some test `== null` and some test `!= null` before returning the old record early. Each needs the matching form, either `|| Count == 0` or `&& Count > 0`, so that an empty result never counts as permission. Tests should pin down three cases. A null list and an empty list must both reach the creator lookup, and a non-empty list must keep its current behaviour.